The confirmation dialog copies the alert dialog's setup almost line for line: loading the prefab, parenting, resetting position and scale, setting the message and storing the dismiss callback. Any fix to one has to be made twice. The confirmation dialog should reuse the alert's behaviour, with "No" acting as the ordinary close and "Yes" as the only extra action.

Right now DialogConfirm.Show instantiates "Prefabs/DialogConfirm", parents it, zeroes localPosition, sets localScale to one, fills its own message Text and stores onYes and onNo. OnBtnNoCli calls onNo and destroys the object. DialogAlert.Show does the same steps for "Prefabs/DialogAlert" with onClose. The only real difference is that the confirm dialog has a second button. So I'll make DialogConfirm a subclass of DialogAlert and move the setup into a protected generic factory there. It takes the prefab path and returns the component as T, so the subclass can still set its onYes. The inherited message and onClose fields replace the confirm's own, and onNo becomes onClose.

The button handler OnBtnOkCli now serves both "OK" and "No", so I'm renaming it to the neutral OnBtnCloseCli. That means both prefabs need their button bindings rewired, and I should check that the inherited message field still serialises under the same name. One side effect is that onNo gets the null check that onClose already has, while onYes is still called as before. I still need to confirm that the close handler destroys the dialog the way OnBtnNoCli did.

Tests should check that Yes calls only onYes and closes the dialog, that No calls only onNo and closes it, and that the message text and placement under the parent are set correctly.